The drawer list pages (social media, contributors, support, podcasts and probably others) each carry their own copy of the same page code: keeping the fragment across rotation, building the options menu with the optional parent menu, Refresh, waiting for the download to finish, redrawing the list and handling taps. Any fix to that behaviour has to be made in every page, and the copies can drift apart. I want that common behaviour written once. Each page should only say where its data comes from and what a tap does, and should behave exactly as it does today.

SocialMediaScreen is a plain support Fragment. It keeps its instance, stores the application name and an optional parent menu id, and has a public gbMenuIsActive flag. In OnCreate it turns on the options menu and starts an update. OnCreateView inflates socialmediascreen, finds SocialMediaList, hooks ItemClick and shows whatever is already saved. The menu inflates main_menu_socialmedia and, if a parent menu id was given, that menu too, but only while gbMenuIsActive is true. Refresh is menurefreshsocialmediadata. UpdateData unsubscribes and then subscribes to SocialMediaManager.UpdateFinished so the handler is never attached twice, then calls Update. When the update finishes the handler unsubscribes and, if Activity is not null, redraws on the UI thread. ShowData reads the saved list, keeps it, and sets the adapter. A tap starts BrowserActivity with UrlFileName, UrlLocation "External", UrlTitle, ApplicationName and PDFTempFileName "temp.pdf".

ContributorScreen, SupportScreen and PodcastScreen repeat this almost line for line. Only the layout, list id, menu, refresh id, manager, adapter, tap action and the extra constructor arguments (psAppId for contributors, psXmlFileName and psPDFSetting for support) differ. That duplication is the problem.

I am moving the shared part into a base class, DataListScreen. Its constructor takes the application name, the parent menu, the layout id, the list id, the menu id and the refresh item id. Each page overrides a few small hooks. ListenForUpdate(handler, listen) attaches or detaches the handler on its own manager's static UpdateFinished event. RunUpdate starts the manager's Update. GetSavedData returns an IListAdapter. OpenRow(position) handles a tap. I pass the subscription in as a hook instead of giving the base class a manager reference, because each manager exposes a static event and they share no common type. For the same reason GetSavedData hands back a finished adapter: the adapters and data types all differ, so the base class should not need to know them. Launching the browser goes into an OpenInBrowser(url, title, pdf setting) helper on the base class, so the extras are built in one place. Social media passes null for the third argument; SupportScreen probably passes its msPDFSetting there. PodcastScreen hands its link to another app, so it will not use the helper. That is why the helper stays optional and does not run on every tap.

The ordering has to stay exactly as it is. Unsubscribe before subscribing. Unsubscribe in the finish handler. Check Activity for null before posting to the UI thread. Check the list for null before redrawing. Otherwise a page that is detached mid-download would crash, or a second Refresh would draw twice. GetSavedData must store myData before it builds the adapter. OpenRow indexes myData.SocialMedias by position, so it has to use the same list the adapter shows. The empty-Url check stays in the page.

gbMenuIsActive is public. HomeActivity or other code probably sets it, so the base class must keep that exact name and keep it public; I still need to search for every use. The same goes for the construction calls: the page constructors keep their signatures, and piId stays unused. The Android.OS and Android.Views usings are no longer needed. Android.Content is probably no longer needed either, but that is harmless.

A test should check several things. Creating the page starts one update. Refresh starts another. Only the page's own menu, plus the parent menu when one is given, is inflated. A finished update redraws while the page is attached and does nothing after it is detached. Repeated Refresh never attaches the handler twice. A tap on a row with a Url opens BrowserActivity with the same five extras as today, and a row without a Url does nothing. The other three pages should be checked the same way.